Several field and helper names in the truck code are cryptic abbreviations, such as `_mzR`, `P3`, `_storing` and `_storeHoldStart`. They make the muzzle flash, third-person hand pose and hold-to-interact logic hard to read. I want them replaced by descriptive names, with no change in behaviour.

This file builds the muzzle-flash quads and stores their renderers in `_mzR`, and `SetMuzzle` toggles each non-null renderer along with the muzzle light. The field is declared in another partial file of the same class. Alongside it, `P3` builds the cached "3P_" pose name. `_storing` and `_storeHoldStart` track a generic interact hold, not only storing. None of these names says what the thing is, so I am renaming them to `_mzRenderers`, `ThirdPersonName` (with its cache `ThirdPersonNames`), `_holding` and `_holdStart`. I am not restructuring the code, because a pure rename keeps the risk low.

In this file the only uses are the assignment after the `Quad` calls and the loop in `SetMuzzle`. Both have to change together with the declaration, or the partial class stops compiling. The other renamed members probably have uses elsewhere, and a full build should flag any I miss. No test change is expected. The muzzle flash should still show and hide exactly as before.